The editor tests spell out the same steps over and over. Every check of a validation message sets up an answer capture, clicks a toolbar button and then reads what was said. Every new-bill test presses the add-goods button, types the goods name, quantity and sometimes a unit, then saves. This repetition hides what each test is actually checking, and it invites small drift between copies. For example, some copies capture with Ui.Ok and others with Answers. I want these tests shorter and uniform, with each test reading as the rule it checks, while checking exactly the same things.

Right now the agent-bill test and the transfer-bill test each check a missing-field message the long way. They take a Func<string> from Answers() or Ui.Ok(), call Tool(e, "btn_save"), and assert on seen(). Then they add a goods line by hand: Press on Btn_AddPd, Type goodname and qty, plus unit "007" in the agent case, before handing off to Saved. The same capture-click-read pattern appears in the approval and air-exit list tests, so it belongs in the shared helpers next to Answers, not in this file alone.

For messages I am adding Told(form, tool) to the shared helpers. It captures with Answers(), clicks, and returns what was said, so each message check becomes one Assert.Contains line. The transfer test currently captures with Ui.Ok() and will now go through Answers(), which answers OK and Yes. I still need to confirm that the save path there only shows an OK box before the "转栏人不能为空" message, so the test keeps meaning the same thing. Where a test needs to assert that nothing was said, as in the air-exit case after clicking a row, it keeps its own Ui.Ok capture.

For goods I am adding a private Added helper in this file. It presses Btn_AddPd, types goodname and qty (qty.ToString() of the decimal), then types any extra name/value pairs, and finally returns Saved(...) with the same good and qty. There are two edge cases. First, the extra fields must come in pairs; an odd count would index past the end, which is acceptable for a private helper. Second, unit is now typed after qty instead of before it. That probably doesn't matter for the grid, but I want the agent test to still prove that tra_mode ends up "007". I also need to check that 4m and 5m format as "4" and "5" under the test culture, as the literal strings did.

The existing assertions carry over unchanged: the "GX-CS" and "EXD" prefixes, tra_mode, amount, SENDCITY and rNo. Those assertions are what should show that the refactor kept behaviour, so all of them must still pass with no change to their expectations.